The hyperlink control's click handler checks that TargetUri is non-null twice in the same condition, and the file imports log4net without using it. This is cleanup to make the code easier to read, with no change in behaviour. It fits alongside tidy-ups elsewhere in the codebase.

The mouse handler opens TargetUri with Process.Start only when TargetUri is non-null, the button is MouseButton.Left, and NetUtils.IsHttp accepts the URI. The condition tests TargetUri != null twice. The second test is redundant because && short-circuits: by the time it runs, the first null test has already passed. I'll collapse the condition to one null check, then the left-button check, then IsHttp. This keeps the evaluation order and the short-circuit guard in front of IsHttp, so a null link or a non-left click still does nothing.

The log4net using directive looks unused here, so I'm dropping it. I still need to confirm the file compiles without it, which means checking that nothing references ILog or LogManager.

This goes with similar renames in other files: clearer local names like padding, request and names, and lowercase onCancelReadLine. None of them should change behaviour. If I write a test, it should pin that a right click, a null TargetUri, and a non-HTTP URI each open nothing.